The test host that builds the dialog box wires up the three option buttons, their images and their text through nine nearly identical hand-written assignments. They sit just before a loop that already configures each question by number. This repetition is easy to get wrong when a field is renamed or an option is added. The three options should be set up in the same uniform, per-question way as the choice data, with the resulting dialog unchanged.

Right now the host creates Option1, Option2 and Option3 with MakeButton(..., "", false) and assigns optionOneButton, optionTwoButton and optionThreeButton one by one. It then pulls each one's Image into optionOneImage and the others, and its TextMeshProUGUI into optionOne, optionTwo and optionThree. Directly after, a loop over q from 0 to 2 already uses Set with numbers[q] to fill the choice...MonsterText and option fields by name. The option-button setup follows the same naming scheme, so I can fold it into that loop. I will build the button with "Option" + (q + 1) and set "option" + numbers[q] + "Button", "option" + numbers[q] + "Image", and "option" + numbers[q] through Set. I prefer this to keeping separate typed assignments because the reflective Set is already the pattern here, and the field names line up with numbers.

One thing to note is that reflection loses compile-time checking. A typo or renamed field would probably only fail at runtime, depending on how Set handles a missing member, which I should check. The buttons are still created in the order Option1 to Option3, but now they are interleaved with the choice setup. That should be harmless unless creation order affects sibling layout, which I should confirm. A test should assert that all nine option fields are non-null and that each Image and text component belongs to the matching button.